The page views and menu code carry clutter that makes them hard to read. This includes redundant casts, odd namespace aliases, misspelled names such as "rooomsForStorey" and "MainfoldDataPageViewModel", and bare magic order indexes. The code should be tidied so it reads consistently, while behaviour stays exactly the same.

In StoreyDataPageView the constructor passes a null literal cast to object into CreateAndBindPageViewModel. CreatePageViewModel casts the new StoreyDataPageViewModel to BaseSmartViewModel, even though the return type already does that conversion. Both casts are noise, so I drop them. The one point to confirm is that removing the null cast does not change overload resolution. CreateAndBindPageViewModel is also called with no arguments elsewhere, so there is more than one form. I need to check that (int, null) still binds to the same overload and does not become ambiguous.

The same tidy-up goes into the sibling views. I drop the "if1" and "ControllController" aliases, rename locals to readable camelCase, and replace 200, 1100 and 1200 with MainMenu.OrderIndex values. The enum constants have to equal the old numbers, or menu selection and the storey entries that follow 200 will break. Renaming the manifold view model means updating its class and every reference. A build, plus a menu smoke test of the selected item and the storey entries, should confirm nothing moved.